The browser helper's method that writes the "..." lookup button next to an editable field is called Render. That name reads like a control's full render pass, which confuses callers and clashes with the controls' own Render. Rename it so the name says it writes a button. The output must stay identical.

The browser helper has a public Render(HtmlTextWriter, string) method. It writes a single button element of class "brw" whose onclick calls XBrowse with the HTML-encoded UGET_CODE, the part of _ACTIVE_FIELD after the first dot, and the field name. The owning control's Render first calls base.Render(objWriter, cVIEW_STATUS_CODE). Then, if _Browser is not null and IsEditable holds, it calls _Browser.Render(objWriter, Name). With two Render calls side by side, the helper's method looks like a nested control render, not a button emitter. I am renaming it to RenderButton and leaving the body unchanged. I am not adding an overload or a forwarding alias, because a second name would keep the confusion alive.

The only caller I know of is the control's Render. That call site moves to the new name, and I still need to search the project for other callers. The null and IsEditable guards stay as they are. A test should render an editable control that has a browser attached and check that the button markup is unchanged.